The match and main data objects are fetched from the shared data house in several places in this file, but each lookup names its slot through its own older enum and the one-argument form of the call. The rest of the client is moving to a single table-keyed lookup. Until this file follows, it keys the same containers differently from its neighbours, and that can break the build or return the wrong container. These handlers should fetch match and main data the same way every other screen does, and keep their current behaviour.

Right now the three handlers in this file that need match data call DataHouse.GetObject with a single argument, (int)DATA_TYPE.DT_MATCH. The rank/tournament-schedule handler also pulls main data with (int)DATA_TYPE.DT_MAIN. Each result is cast to appDataMatch or appDataMain and null-checked. At least two of these checks log "pDataMatch is null" or "pDataMain is null" and return early. One of those early returns comes before the stored game list is touched, which is why that list stays as it was when match data is missing.

The problem is that other screens key the same containers through several different enums: eAPPDATA in UIHelpMgr, eDATA_INDEX in RenewalLeague, and eConstants.DataContainerIndex_* in Standing. Those screens are all being switched to (int)eTableData.eTable_* with a second argument of 0. If this file keeps DATA_TYPE and the one-argument form, it depends on an enum whose values may drift from the table keys, and on an overload that is probably going away. Either can fail silently and hand back null or the wrong object. A mismatch would surface either as one of those "is null" log lines and an early return, or as a failed cast.

I'll make the same substitution everywhere here: eTableData.eTable_Match for match, eTableData.eTable_Main for main, and 0 as the second argument, matching the other screens. I could instead keep DATA_TYPE and map it onto the table enum inside the data house, but that keeps two names for one thing alive, so I'd rather move the callers. The casts, the null checks, the log text and the early returns all stay as they are. The only thing that changes is how the container is located.

Edge cases are the existing ones. When a container is absent, each lookup must still return null, log, and bail out before any state is modified. Other DATA_TYPE uses elsewhere in the project still need a look, because anything I leave on the old key would now disagree with this file. A test should pin down three things:
- After the match and main data are registered under their table keys, each handler finds them and processes the incoming packet as before.
- With the match container absent, the handler logs the null error and leaves the stored game list untouched.
- In the schedule handler, a missing main container stops processing after the match lookup has succeeded.